On the job list filter page, picking a company writes it straight into the active filter. That happens even if the user then leaves without applying. The company choice should take effect only when the filter is applied, like the other fields. Cancelling should leave the list's current company filter as it was.

Right now the company picker callback passed to PageFinder writes result.id and result.name straight into PageJobList.ActiveFilter and then copies the name into TxCompanyName. Every other field (DateFrom, DateTo, Number, State) is only copied into ActiveFilter in the apply handler, right before Navigation.PopModalAsync. So the company is the odd one out. If the user leaves the filter page without applying, the company has probably already been changed. The list ends up filtered by a company the user never confirmed.

I'll keep a page-level copy of the company id, initialised from ActiveFilter.CompanyId when the page is built. The finder callback will update only that field and the text box. The apply handler will then write both CompanyId, from the field, and CompanyName, from TxCompanyName.Text, alongside the other values. Reading the name back from the text box keeps the id and name paired, as long as nothing else edits that box. That still needs a look, in case the user can type into it or clear it, which would leave a stale id. A test should pick a company, back out, and check that ActiveFilter is unchanged. It should also pick and apply, and check that both id and name are updated.